RenameFile deletes whatever file is already at the destination before it checks that the source exists. When the source is missing, the call returns false and the destination file has been lost for nothing. The existing target should survive unless the source file actually takes its place.

Today RenameFile deletes newPath unconditionally. Only after that does it check File.Exists(oriPath). If the source is absent, it logs an error and returns false, but the old target is already gone, as the doc comment itself admits. The delete came first because File.Move fails when the destination exists, so the code cleared the path ahead of time. I want the source check to come first. When oriPath exists and newPath also exists, File.Replace swaps the file in without a separate delete. When newPath doesn't exist, File.Move stays as it is. Moving the existence check ahead of the delete would fix the missing-source case, but it would still leave a gap between deleting the target and moving the source. File.Replace closes that gap.

The same helper in the other project gets the identical rewrite and a comment update, so the two stay in step. Its doc line about deleting the target first changes to say the target is replaced in one step. File.Replace has its own conditions, such as needing both files on the same volume, so it can probably throw in cases where a move would have worked. Those exceptions still reach the existing catch. Tests should cover three cases. A missing source leaves the target untouched and returns false. An existing target ends up holding the source's content, with the source gone. A target that doesn't exist still gets a plain move.